The Any demo in the LINQ sample app checks for items priced at 400 or more, but its output says "which cost more than 200". With this data the highest price is 220.99, so the demo always reports that no items qualify. The threshold should match the message and show a true result.

Right now this Any example computes b with `i.UnitPrice >= 400`. The output text, though, talks about items "which cost more than 200". The comment notes that the highest price is 220.99, so b is always false. The query text shown to the user in txtQuery also hard-codes 400. So the displayed query, the real predicate and the result sentence disagree, and the demo only ever shows the negative branch. That makes it a poor illustration of Any.

I'm dropping the threshold to 200 in the executed predicate and in the subheader string. That way the query the user reads is exactly the one that runs. I'm also updating the comment, since the IPod at 220.99 now makes b true. I'm leaving the message wording alone. Strictly, ">= 200" and "more than 200" differ at exactly 200, but no shown price sits at 200. A check should confirm that txtResults reads "there is at least one item which cost more than 200".